Some local names in the stone-dressing code are misleading, and that makes it harder to read. A variable called x holds a z position, and part of a comment is there only to excuse the mismatch. Other names end in a stray underscore (lean_, local_) or are throwaway copies, such as the extra x in ActiveBelow. Each name should say what the value is, so the code explains itself and comments no longer make up for bad names. Behaviour must stay exactly the same, because this is a readability cleanup only. Related naming slips elsewhere in the mod are being tidied in the same pass.

In the rune placement, the value for the rune's offset outside each face is computed from b.min.z or b.max.z and passed as the z of localPosition, yet it is called x. The comment above it has to say "the value is a z position", which is a sign the name is wrong. I'm renaming it z and trimming the comment to what still matters: the 0.04 gap, and the far copy turned 180 degrees so both copies face outward.

The other names are smaller slips. lean_ becomes leanOnStone to match the component type it holds. Move's parameter local_ becomes bounds, which fits the comment inside about bounds centred at x 0.3. In ActiveBelow, the local x is just a copy of the parameter t used for walking up the hierarchy. Since t is a reference passed by value, reassigning it has no effect on the caller, so I can walk t itself and drop x. The loop still stops when it reaches null or top, and the final check on top.gameObject.activeSelf does not change.

Everything here has to be a pure rename. The arithmetic in Move and the side comparisons in the rune code stay exactly as they are. The only thing that could go wrong is a missed reference or a rename that shadows something. The compiler will catch a missed use, and none of the new names clash with fields or methods in these scopes as far as I can tell. I'll still confirm that with a build. The same kind of cleanup goes on in other files: the altar's cloned prefab gets a name that says it is the altar, usesModifier becomes usesAlt since only Alt keys are checked, freya is spelled freyja to match the stone, and a comment names the DebugLog setting correctly.

A test should show that nothing observable changed. Rune quads should land at the same positions and rotations on both faces. Leaning weapons and shields should sit where they did before, with the same pillar and side. ActiveBelow should still return false when any ancestor below top is inactive, and return top's own activeSelf otherwise, including when t is top itself.